When a queued preset-preview item is cancelled, or its render returns nothing or throws cancellation, the queue runner starts a new pass but the current pass keeps going. Passes stack up, cancelled items still get rendered, and the processing flag gets cleared while work is still running. Each pass should end once it hands off, so the flag stays accurate.

Today RunQueueAsync dequeues an item and sets _processing. If the item's CancellationToken is already cancelled, it calls RunQueueAsync again and then falls through anyway. It builds a PresetUpdateModel and renders the cancelled item. The combined null-bitmap-or-late-cancellation branch and the OperationCanceledException catch also recurse and then continue. Each of them reaches the final check: if the queue isn't empty it recurses yet again, and then it sets _processing = false. So one cancellation can fan out into several concurrent passes. Any pass that finishes clears the flag while a sibling is still rendering.

The fix is to return right after every hand-off to RunQueueAsync, including the one in the non-empty check. That way exactly one pass is live at a time. Only the pass that finds the queue empty sets _processing to false. I'm keeping the recursive style rather than rewriting it as a loop, to keep the change small. A test should queue a pre-cancelled item followed by a live one. It should assert that the cancelled one is never rendered and that _processing stays true until the queue drains.